When a report shape is rotated by a non-zero angle, points with a negative X end up reflected through the origin instead of turned, and points on the negative Y axis are misplaced. Rotated shapes then draw distorted. Every point should turn correctly about the origin.

For each point, the rotation branch builds a slope Y/X. When X is 0 it uses a huge constant in its place. It then takes Math.Atan of that slope, adds hAngle, and rebuilds the point from the radius with cos and sin. Atan only returns angles between -90 and +90 degrees, so any point with a negative X loses its quadrant and lands mirrored through the origin. The sentinel always gives roughly +90 degrees, so a point straight below the origin (X 0, Y negative) gets sent upward. The existing comment admits the reflection but passes it off with an example that the zero-angle check skips anyway.

I'll replace the slope and sentinel with Math.Atan2(pt[i].Y, pt[i].X). It keeps the quadrant and handles X equal to 0 on either side. I'm not adding sign checks that add 180 degrees, because those would just repeat what Atan2 already does. The origin gives Atan2 a result of 0 and radius 0, so it stays put. The radius calculation and the int truncation stay the same. Tests should rotate (-10, 0), (0, -10) and a point in each quadrant by a known angle and check where they land.